The automatic result sender can lose results or fail at stop. A result arriving while sending starts or stops may go into a queue that is then replaced. Stopping right after starting can cancel the sender task before it ever runs. Every accepted result should be queued, and stopping should stay clean.

Right now the handler for new results checks its early-return condition inside a block, which is probably a lock or similar guard. It then calls _results.Enqueue after that block ends. The start path assigns a fresh ConcurrentQueue to _results and sets _running. So an enqueue that runs outside the guard can race with that swap. The result can land in a queue that is about to be thrown away, or it can be added after the check that allowed it has stopped being true. Moving the enqueue inside the same block ties the check and the enqueue together. I need to confirm the start and stop code uses the same guard.

Task.Run currently also receives _cancelTokenSource.Token. If that token is cancelled before the task is scheduled, Sender never runs at all. The task ends as cancelled, and anything that awaits _senderTask then gets a cancellation exception instead of a normal finish. Sender already takes the token and should watch it itself. Dropping the second argument means Sender always starts and can exit in an orderly way. Tests should cover starting and stopping at once, so the await finishes without a cancellation exception, and results raised while starting, which must all reach the queue being sent.